The flow tests include two checks that reach past the game's flows into internals. One pins SaveGameData's level table: which levels a new save opens, the mapping from level number 7 to a particular dev level, and how an out-of-range number behaves. The other changes global music and sound volumes and then looks up named AudioSource children. These break whenever the level list or the audio object layout changes, and they depend on cleaning up shared singletons. I want the flow suite to keep only the end-to-end checks, such as the save read-back.

At the moment the first test in FlowTests builds a fresh SaveGameData. It asserts that level 0 is open and Lvl01 is closed, and that FindLevelData returns something for 1 through 20. It calls NextLevel and checks that Lvl01 opens while Lvl03Rancho stays closed. It then sets CurrentLevelNum to 7 and expects DevLv010Bus. Finally it sets both level numbers to 123456 and expects CustomLevel, null level data, and no advance from NextLevel. The audio test calls EngineLoop.Reset, loads options, calls SetDrmFree(false) and sets music to "40" and sound to "80". It plays the main menu track and the GUI click, then reads the volume of the "main_menu" and "click" children under the AudioController object. A finally block puts both volumes back to "100" and resets the controller.

Both tests depend on details that are not really game flow. The level test encodes the order of the level table and a magic index, so reordering or adding a level breaks it even when nothing a player sees has gone wrong. The audio test writes to the GameOptionsController and AudioController singletons. Correctness of later tests then depends on the finally block restoring state exactly, and the test also depends on the clip objects' names. I could rewrite these tests to be less specific, but what they would still check adds little over the flow tests that remain. So I am deleting them instead of patching them. The same trimming happens in the NPC, menu and weapon test files, which are changing alongside this one.

Once the audio test is gone, nothing in this file uses the Assets.Scripts.Controllers.Audio namespace, so that using goes as well. The other usings probably still serve the remaining tests, such as the Unity types and the Engine and Game namespaces. I need to look before touching any of them. SaveGameControllerReadsBackWhatItSaved stays as it is. It still checks that level 4 is open, that level 3 has a score of 4321, and that level 3 was completed with Ninja, so the save path keeps its round-trip coverage.

No new test is needed here. What matters is that the project still compiles without the removed using, and that the remaining FlowTests still pass when run on their own. Without the audio test, no singleton volumes change, so there should be no difference in ordering between tests.